The receipt-apply path for the beldenex variant (32229) is checked for whether the issue header takes the receipt's customer and kind. Today that check lives in a separate test with its own hand-written dialog setup, and the shared apply helper pre-fills the header's kind. So the helper can never show that the apply sets the kind itself. I want the shared apply test to prove it directly.

The generic Apply<T> helper selects the last header row and seeds ISU_DT and PROC_FG before driving the dialog. It also seeds SO_FG with "0". That last value is the trouble: the receipt apply is supposed to give the issue the receipt's kind, which is "0" here. Any assertion on SO_FG after the apply would pass whether or not the apply wrote it. Meanwhile the beldenex check in the procedure tests repeats the whole dialog sequence by hand: date field, retrieve, check the first row, apply. Its setup differs from the helper's, for example the warehouse and the cleared department and employee fields. So the same behaviour is covered twice in two slightly different ways.

I will stop seeding SO_FG in the helper. In the beldenex block, after AssertLines, I will read the current _flexH row and assert that TR_CD and SO_FG join to "C003|0". That way the apply alone must produce both the customer and the kind. The separate procedure test then becomes redundant and can go. What still needs a look is whether any other variant driven through the helper, such as the garnotra move apply, relies on the pre-filled SO_FG to apply cleanly. If one does, its own flow, not the helper, should supply the value.